The method that repairs file sharing after a Windows update, and builds the report the user later reads, is hard to follow because its locals have cryptic names. The list that collects report lines is called `R`, each repair step in the loop is `st2`, and the values from the final retry are `e2` and `c2`. We want readable, descriptive names so the next person can work out what the method does without decoding it. The report text, the log output and the repair behaviour must stay exactly the same.

The method first works out the host and optional share from the target. It then gathers report lines in a `List<string>` named `R`, through a small delegate `P` that appends to it. There are three early exits: when the device cannot be reached over SMB, when access already works, and when there is nothing to change on this PC. Each one joins `R` with "\n" into `repairReport` and returns. If none of those applies, it loops over `plan`. For each id it looks up `byId[id]` into `st2`, applies it, tracks `guestChanged`, `signChanged`, `needReboot` and `willReboot`, activates the SMB client when needed, runs `TryAccess`, and stops at the first success. Near the end, if guest or signing changed but the last activation did not succeed, it activates again and retries access into `e2` and `c2`.

Nothing is broken here. The trouble is that the names give no hint of what they hold. `R` is the whole point of the method, the user-facing report, yet it reads like a throwaway. `st2` suggests a second "st" somewhere else, and the loop body refers to it a dozen times. `e2` sits in the same method as a catch variable `e` but has nothing to do with exceptions; it is the detail text from the retry. I am making the same kind of cleanup in neighbouring members of `MainForm`, such as `rl`, `st` and `ln` in the error report and `is64` in the drive listing. Doing this method too keeps the naming consistent.

I'll rename `R` to `report`, `st2` to `step`, and `e2`/`c2` to `retryDetail`/`retryCode`. I'm keeping `P` as it is. It is a one-letter helper called many times, and it reads like a print call, so a longer name would only add noise. I'm also leaving `c`, `d` and `fixed_` alone for now, because they are short-lived or already clear from context. An alternative is to fold the four repeated `string.Join("\n", ...)` assignments into a single exit path. That would change control flow, though, and this pass should be a pure rename.

Before renaming, I need to confirm that `report` and `step` don't collide with or shadow anything else in scope, such as another local, a parameter or a lambda parameter. `report` must stay distinct from the `repairReport` field; the two names are close but different. The lambda inside `plan.SkipWhile(...)` uses `x` and captures `id`, not the loop variable, so renaming `step` leaves it alone. Every use of each name has to move together: all four joins into `repairReport`, every `Title`, `Risk`, `Apply`, `Activates` and `Reboot` access in the loop, and the `applied.Add` and `causeTitle` assignments.

No other code should need to change. All of these are locals, so nothing outside the method can see them, and the strings passed to `P` and `Log` are not touched. The partial class spans several files, but a local rename cannot reach across them. Still, I'll search for `R` being used as a field anywhere, in case the short name was hiding one.

A test should check that the output is identical to the current behaviour. For each path (unreachable host, already reachable, nothing to apply, fixed partway through the plan, and not fixed with a retry after activation), the resulting `repairReport` text and the `Log` sequence should match, including the message shown when the retry succeeds. A clean build is the main check. Any missed occurrence of the old names will fail to compile.